The authentication connection code has two private methods whose names misspell "sequence" as "sequense": the one that starts the auth server address request on entering the Connected state, and the one the watcher thread runs. The misspelling makes the code harder to search and looks careless to anyone reading or maintaining the class. The names should be spelled correctly, and connection and authentication behaviour must stay exactly as it is.

When the state machine enters ServerConnectionStatus.Connected, its OnEntry hook calls StartAuthServerSequense. That method logs "Request auth server address because of status Connected", resets addressSequenceEnded, and starts a thread named "Auth server address timeout rerequester" with AuthServerSequenseOperation as its body. It then hands the new thread to ReplaceLoginTimeoutReconnectorThread. Nothing is wrong with this behaviour; the only issue is the spelling in the two method names.

Both methods are private, so I rename them in place and update their only uses: the OnEntry lambda in the Connected configuration and the Thread constructor. The thread's Name string and the log message already say "address" and contain no misspelling, so they stay as they are. The state and trigger names have their own odd spellings, such as AuthServerAddressRecieved. Those are probably part of a shared enum used outside this class, and renaming them would ripple further, so I leave them out of this change. I do not touch the order of thread start and storage or anything else about how the watcher is managed.

Because the methods are private, a rename cannot break outside callers. I should still search the project for the old names in case anything refers to them by string. Reflection or logging that uses method names would be the usual way that happens. No new test is needed. The build must pass, and existing tests that check a Connected entry triggers the auth server address request and the timeout re-requester should still pass unchanged.